The quick-navigation buttons on the out-of-office page send the wrong page type in their links. The Mail button passes the generic folder type, and the Notes button passes the binary-data type instead of a notes type. The Tasks, Note and Contacts pages render the same button bar with different values. So the page that opens can depend on which screen the user came from. The buttons on this page should pass the same page types as everywhere else: the unread inbox for Mail, and tasks, contacts and notes for the others. Users then land in the same place whichever page they navigate from.

The out-of-office page builds its button bar by hand in a StringBuilder. Each anchor except the Calendar link carries UrlDefaultParameter plus an f value from GetPageTypeValue. The Mail link passes PageTypeEnum.Folder, Tasks passes PageTypeEnum.Task, Contacts passes PageTypeEnum.Contact, and Notes passes PageTypeEnum.BinaryData. The Notes one is plainly wrong, because the link goes to Notes.aspx. Folder for Mail also disagrees with the Tasks, Note and Contacts pages, which pass PageTypeEnum.Inbox for the same button. The bar is copied into every page, so the copies have drifted apart.

The fix is to move every copy onto one set of page types: PageTypeEnumUnreadInbox, PageTypeEnumTasks, PageTypeEnumContacts and PageTypeEnumNotes. The Tasks, Note and Contacts pages switch their bars to the same members in this same pass, so this page has to match them. A shared helper that renders the bar would prevent future drift. But the markup differs slightly between pages, and the builder variables differ too (sb, data, htmlSB). I keep this edit to the four arguments and leave any consolidation for later. The hrefs, images and labels stay exactly as they are. The Calendar link builds its own date-search parameter and is left untouched.

What I still need to confirm is how GetPageTypeValue maps these members. The f value should decode on the receiving pages: Inbox.aspx, Tasks.aspx, Contacts.aspx and Notes.aspx. This matters most for the Mail button. Its target changes from a folder view to the unread inbox, which is probably a real behaviour change for the user and not just a rename. I also need to check whether Folder, Task, Contact, BinaryData, Inbox and Note are still used for other purposes. Other pages across the project that render this bar probably need the same update, so I'll search for every GetPageTypeValue call that builds a nav link.

A test should render the out-of-office page and check the f parameter in each of the four button hrefs. Each value should equal the one produced for the matching button on the Tasks, Note and Contacts pages. In particular, the Notes link must no longer carry the binary-data value, and the Mail link must carry the unread-inbox value. A second check should follow each link and confirm the target page recognises the f value and shows the expected view.